The station search code calls its collection of index-style query tokens `idQuery`. The name reads like a single query or an identifier rather than a set of terms, and it does not match its companion `nameTerms`. The collection should be named so readers see at once what it holds. Behaviour must not change.

The search splits the query on single spaces and drops blank pieces. It then sorts the terms two ways with `GetStationIndexRegex()`. Terms that match the pattern land in `idQuery`. Terms that don't match land in `nameTerms`, and every station's `SearchHash` must contain each of those, ignoring case. After `Distinct()`, the index tokens are folded over the matches with `Aggregate`, each one picking from the previous result. The name `idQuery` is misleading: it holds many terms, not one query, and the regex is about station indices, not IDs. Calling it `indexTerms` makes it parallel to `nameTerms` and agrees with the comment about index tokens.

This is a pure rename inside one method, so only the declaration and the `Aggregate` call change. The lazy enumeration and the regex evaluated again on every pass over the terms stay exactly as they are. Merging the two filters into a single partition pass is tempting, but it would be a behavioural refactor and belongs in a separate change. The playlist parser gets the same kind of naming cleanup (`lines`, `entryUris`). Existing search tests should pass untouched. A useful check is a mixed query with a name term plus two index tokens, which pins down the chained narrowing.